The dojo (land explore) tests pick a scouting-session node to tap by passing a hand-written lambda on every call: one to match a session id, another to find the empty slot. The same predicate is copied at each call site, which makes the scouting, rescouting, speed-up, cancel and explore tests noisy and easy to get subtly wrong. I'd like tests to name the node they mean directly: a session id, or "the empty slot" when there is no session yet. Test behaviour must not change, only how the tests read.

Right now `TapSession` is an instance helper that takes a `Func<LandExploreNodeController, bool>` and a method name and forwards both to `TapOn`. Every caller writes its own predicate. Almost all of them are `n => n.sessionRef?.id == "<id>"`, and one is `n => n.isEmpty`, used to start scouting in a free slot. `Session(id)` already finds a node by id with the same `sessionRef?.id == id` test, so the tests handle ids and then rewrite the same matching by hand.

I'll change the helper to take the session id as a string. It will build the predicate itself and call `TapOn<LandExploreNodeController>`. Because the argument is no longer a typed `Func`, the generic type has to be given explicitly. The empty slot needs its own case, and passing `null` for "no session" fits well. A null id maps to `n.isEmpty`, and anything else maps to `n.sessionRef?.id == id`. I'm keeping `isEmpty` for the null case on purpose and not letting it fall through to `sessionRef?.id == null`. That comparison would match any node whose `sessionRef` or its id is null, and that probably isn't the same as the slot the UI treats as empty. The original scouting test relied on `isEmpty`, so its meaning stays exact.

The helper no longer needs anything from the instance, so I'll mark it `static`. That only compiles if `TapOn` is reachable from a static context. I still need to check that `TapOn` is a static member on the fixture. If it isn't, the method stays non-static and the rest is unchanged. I'm choosing a plain id over a richer selector, such as an overload for each case or reusing `Session(id)` and tapping the controller directly. The id keeps the tap going through the same `TapOn` path the tests already use, and every current caller only ever needs "this id" or "the empty one".

All call sites move over. The empty-slot scouting start, the speed-up on the freshly created `scouting.id`, rescouting "sc-1", the speed-up and cancel on "sc-2", and the explore entry in `OpenMap` all pass their id directly. The method strings stay as they are, including the `"InitiateExplore " + honorPlates` form, so whatever `TapOn` does with the argument suffix is unaffected.

No new test is needed. The existing dojo tests are what pin this down: starting in the empty slot must still yield a "Scouting..." session for axie 1001, and the speed-up confirmation text and gem deduction must still hold. Rescouting must still push `completeDate` forward, and the single speed-up on "sc-2" must still surface "Not enough gems" before cancelling removes it. If any of these now tapped the wrong node, the assertions would fail. That is the check that the id-based matching is equivalent.